Instanced glow-zone meshes never cast or receive shadows. Batches drawn with DrawMeshInstanced are hard-coded to no shadows, so they look flat next to the same meshes drawn one by one. Outside first person, instanced draws should cast and receive shadows like non-instanced ones.

In the batch renderer, the instanced path calls Graphics.DrawMeshInstanced with ShadowCastingMode.Off and receiveShadows false for every sub-mesh that is not shadow-only. The non-instanced loop is different: it computes `visual = !firstPerson` and uses On, Off or ShadowsOnly to match, and its comment says only first-person draws skip shadows. So the instanced path applies the first-person rule to everything, which looks like an oversight. I could route the instanced branch through the same `casting` and `visual` locals. But those are declared inside the else block, so the simplest fix is to inline the same ternary in the DrawMeshInstanced call and pass `!firstPerson` for receiving shadows. I'll also move the comment above both branches, since it now covers both.

Shadow-only sub-meshes still get ShadowsOnly, and first-person draws still get Off. The batch test that splits 2500 instances into chunks of 1023, 1023 and 454 should check that each draw records ShadowCastingMode.On alongside the DrawMeshInstanced kind, so a regression back to Off fails. The test double probably has to record the shadow mode it is given, which is worth checking.